The three boolean fields in starManager are named leftobj, middleobj and rightobj. The names suggest they hold objects, but they only record whether the left, middle or right star has already been awarded for the current score. Anyone reading the star-award logic or the Reset method has to work out their meaning from how they are used. I want clearer names that say what each flag tracks. Behaviour must stay exactly the same.

Today starManager keeps three private bools. Start and Reset both clear them. The award method reads Commondata.current_Fraction and Commondata.max_Fraction and spawns a star once the score passes a threshold: the right star at the full max, the middle star at two-thirds of it, and the left star at one-third. Each flag is checked, set to true, and then the matching prefab (starRightMove, starMiddleMove, starLeftMove) is instantiated. This makes each star appear only once until Reset is called. The "obj" suffix is misleading. It sits next to the real GameObject fields, so a reader could take the bools for references to those objects. I'm renaming the fields to leftGiven, middleGiven and rightGiven, which says they mean "this star has already been awarded."

The change is purely mechanical. Every use of the flags is inside this class: the declarations, Start, Reset and the award method. The conditions, the thresholds, the order of the checks and the Instantiate calls all stay as they are. Because the fields are private, no other script can touch them by name. The public prefab fields keep their names, so inspector assignments in scenes are not affected. A quick regression check is enough: raise the score past each threshold and confirm each star spawns exactly once. Then call Reset and confirm the stars can be awarded again.